The NCTS client module does not build cleanly as it stands, so it cannot be loaded from the catalog and initialised, and there is no test that covers what it registers. The status bar grid presenter and view it registers for the find-transit-declaration search and for the guarantee summary report are named without qualification, so which types they refer to is unclear. The module should compile and bind these to the entity-grid status bar types, so that it initialises in the client and in a test. Its other registrations should stay as they are.

In its registration code the module maps IStatusBarGridPresenter<T> to StatusBarGridPresenter<T> and IStatusBarGridView<T> to StatusBarGridView<T>. It does this for two types: FindTransitDeclarationViewObject, which backs the transit declaration search, and ICtGuaranteeSummary, which backs the guarantee report list. All four names are unqualified. The file already imports the SequoiaEntityGridBuilder namespace under the alias EntityGrid and the DevForce GridBuilder namespace under DevForceGrid. It also has a plain using for CYRETIX.Sequoia.Composite.WinForms.Converters and many other usings.

I think the unqualified names either clash or bind to the wrong family of types. More than one imported namespace probably offers a status bar grid presenter and view. Nothing in these registrations uses the Converters import, so it may be what brings in a second candidate, or it may just be dead. Either way, the project needs to build before a module test can load it.

I could reorder or prune the plain usings until the names resolve. That approach is fragile, because adding any namespace later could break them again. The file already uses the EntityGrid alias to tell the two grid builder families apart, so I will qualify these four types with it. That makes explicit that the search and the report use the entity-grid status bar. I will drop the Converters using as well. I still need to check that nothing else in the module depends on it, such as a converter type referenced elsewhere. The FindTransitDeclarationGridBuilder and NctsCtGuaranteeReportGridBuilder registrations keep their ISequoiaEntityGridBuilder keys, so the grid builders line up with the entity-grid status bar.

Other files, namely the module, client-core and declaration errors tests, come with this work. A test should resolve NctsModule with faked constructor dependencies, call Initialize, and check a few things. The start entry is registered. The new-movement dialog command appears. INctsDeclarationErrorsView resolves to its concrete view. The status history presenter and the unassigned shipment multi-select lookup are registered under their keys. It would also be worth asserting that the status bar presenter and view registrations resolve for both generic arguments, since that is the part I am changing.